The form-binding code across many report and entry forms copies each bound value into a throwaway local before passing it to SetValueIfDifferent or SetTextIfDifferent. These locals have inconsistent, sometimes meaningless names. The binding code should read directly and uniformly, with no change in behaviour.

In this form's binding method, the month and year editors are each filled in two steps. First v_Mc.Miesiac goes into a decimal local called monthValue, and v_Rok.Rok into yearValue. Then that local is handed to SetValueIfDifferent. The local does nothing: it is read once on the next line. The same pattern appears across the other forms, with names ranging from newValue_Editv_Mc_Miesiac and DFieldRok_Rok to value2, d31 and BindValue298036569. That mix makes the binding blocks harder to scan and compare. I'll pass the property expression straight into the setter, keeping any existing cast.

The local is declared as decimal, so passing v_Mc.Miesiac directly could in principle bind a different SetValueIfDifferent overload if the property's type were not decimal. That needs a quick check. It probably is decimal, given the plain assignment. The ReadOnly assignments and their order stay as they are. Behaviour should be identical, so the existing form-binding tests should pass unchanged.